Checking whether a call plan already exists for a given equipment type (etypeid) on a given date fails on our SQL Server database. The existence query is written in MySQL syntax, so the check errors out instead of returning a yes or no. It needs to work on SQL Server.

Right now the query is built as a bare if(exists(...),1,0) expression. It matches WorkTimeNo using date_format(WorkTimeNo,'%Y-%m-%d'), and DALHelper.GetSingle runs it; anything above zero is treated as "exists". That is MySQL dialect. On SQL Server there is no if() scalar function and no date_format, and the text is not even a SELECT, so the statement fails. I'll rewrite it as select case when exists (...) then 1 else 0 end, which gives GetSingle a single 0 or 1 to read. For the date match I'll use convert(varchar(10),WorkTimeNo,120), since style 120 begins with yyyy-mm-dd and ten characters keep exactly the date part, the same shape date_format produced.

The values stay escaped through EscapeSqlValue and the > 0 check stays the same. I'm keeping the change small instead of moving to a date-range comparison. The incoming date string probably still has to be in yyyy-mm-dd form to match. Other queries in this controller should probably get the same dialect check. A test should cover one etypeid that has a row on that date and one that has none.